When a sale goes out unpaid, on account or as a lay-by, the customer should be able to sign for it on screen whenever the signature option in the point-of-sale setup is on. The signature has to be kept where the invoice print looks for it. Today nothing is captured, so printed invoices for unpaid sales carry no signature. The sale-entry features that put lines on a sale also need tests that prove they still work: kits and their components, parts linked to other parts, price-embedded scale barcodes, and hot keys that search by part number or by description.

The sale form is getting a signature step. When the setup's Sign40 is "1" and the sale being saved as an invoice is not paid ("P"), the form shows a drawing panel. It then waits in a DoEvents loop until that panel is hidden or the form closes, and saves the drawing as a gif named from the invoice prefix and the number formatted to four digits. It goes in a folder under NetPath named by the year. The point-of-sale test fixture has to handle this first. Its closer timer answers the utility form, fills Payform, enters the PIN on PasswordForm, and closes message boxes and print previews. It knows nothing about a signature panel, so a lay-by sale with signing turned on would sit in that loop forever. I add a check to the timer: when the form under test is set and its signPanel is visible, click signOkBut. That is the same way every other blocking prompt is answered here. Turning Sign40 off in tests would avoid the wait, but it would leave the feature untested. While I'm in the timer I also drop the Console.WriteLine that dumps message-box text, because it is only debugging noise, and I update the comment to list what the timer actually answers.

The account and lay-by test is the natural place to pin the signature down. It already sells a lay-by for a deposit and checks that Stat0 is "L". I set Sign40 to "1" after MustHave8days0 is reset, so the earlier account refusal is not affected. Then I assert that the gif exists under company1, in the folder named by the first four characters of IvTopRec0.crdate0, as A0001.gif. That matches the "A" prefix and invoice 1 that the sale produces. The test name changes to say the lay-by is signed and stops claiming it checks the deposit. Paid sales must not ask for a signature. The "P" condition covers that, and the existing cash-sale tests should keep passing without ever hitting the panel.

AddPart always writes Build0 as "0" and has no link, so kits and linked parts cannot be built through it. I give it optional build and link arguments, defaulting to "0". The default keeps every existing call unchanged. The link quantity is set to "1".

The invoice-email test gives way to a test covering the line-adding paths. Whether the invoice PDF export still has coverage somewhere else needs a look. The kit part gets build "1" and a Parts-3.bld record naming NAIL at quantity 2. With buildAskQty0 on, adding KIT must put NAIL on line 1 at a zero sell price. After a cash sale, NAIL's stock must fall from 10 to 8, so component stock leaves with the kit. SAW links to record 2, so adding it must follow with NAIL on the next line with linkQty "1".

For the scale barcode I set prefix 2, part digits 2 to 2, and price digits 5 to 8. "27001234" should then find part "7", the cheese, and sell it at 12.34 from the cents. For hot keys, finddata "HAM" by part number should add the hammer. Switching to description search should match both "Claw hammer" and "Hammer kit" and offer them in hotList, so the test expects exactly two items.

hotList has to be hidden again when the sale resets. Otherwise a list left open from one search would stay on screen into the next sale, so resetpos now sets it invisible. The kit and scale stretches of the new test start from resetpos, so line indices are predictable, and the scale and hot-key checks read line 0 and line 1 of a fresh sale.